GetParameterEnumArray no longer compiles because the device-object library's EnumerationValues apparently no longer hands back an IEnumerationValue[] directly. Callers still expect an IEnumerationValue[], or null when the parameter has no enumeration, so the method must keep that contract.

Right now GetParameterEnumArray gets the enumeration element from GetParamEnumDataElement and returns e?.EnumerationValues as it is. That only worked while the property was typed as IEnumerationValue[]. It probably now exposes a broader collection, so the code needs to convert. I don't want to change the public return type, since overriders and callers depend on it. So I'll convert at the edge: keep the null-conditional, add one more for the collection itself, and build the result with OfType<IEnumerationValue>().ToArray(). OfType drops null entries and items of another type without raising an error. It doesn't fail on a bad cast the way Cast would, and I think that is acceptable here. It also means each call returns a fresh array, so a caller who edits the result no longer touches the element's own storage.

The same pattern shows up in the connector provider's override, in the other parameter providers, and in the Modbus helper that reads HostParameterSet, so they all get the same conversion. The Sdk.Utilities using appears unused here and can go. Tests should pin down four cases. A missing element returns null. An element whose values are null also returns null. Normal values come back in their original order. An empty collection gives an empty array, not null.